The garage's page indicator (the dots with `<` and `>` beside the car list) is assembled by hand, apart from the shared one every other paged list uses. Its paging buttons are wider than elsewhere, and they are named GarageNext and GaragePrevious, not after the list. The garage should use the same indicator as the other lists so it looks, behaves and is named the same way.

The garage setup creates a GarageListIndicator object at y -280 under the window by itself. It adds an ElementIndicator, builds a hidden SwitchButton dot with "(*)" and "( )" states, and makes 60-wide `<` and `>` buttons through MPageButton. It also hands those buttons to garageManager as switchCarNextButton and switchCarPreviousButton. The MIndicator helper already builds the same kind of indicator for other lists. It names the object and buttons from list.name and gives the buttons a width of 50. The garage copy is a duplicate that has drifted. The catch is that MIndicator returns void, and the garage needs the two buttons for its manager. I'll make MIndicator return the ElementIndicator it builds and read buttonNext and buttonPrevius from it. Finding the buttons by name after the call would be the other option, but it is more fragile.

The list is probably named GarageList, since tests already address "GarageList/Parent" and "GarageListIndicator/Dot(Clone)". If so, the indicator object keeps its name and the buttons become GarageListNext and GarageListPrevious. Every test that taps GarageNext or GaragePrevious has to switch to the new names. That includes the unlock helper, the garage paging and paint test, the camera test, the message-timing test and the video-unlock test. The tests should still check that `<` and `>` change the car and that the first dot is lit at the start. They should also check that tapping the first dot reaches it with the now narrower `<` beside it.